When a project is saved under a new name, the new file name is taken from the full path by looking only for backslashes. A path using forward slashes, or the other separator on a non-Windows system, then yields the wrong file name. The copied project file should get the correct name whatever separator the path uses.

Right now `newProjectFileName` is computed as the substring after the last `'\\'` in `projectFullName`. That works for "C:\p\New.tde". But if the path uses `/` after its last backslash, for example one built by a dialog or by combining strings on another platform, the search misses the real separator. If no backslash is present at all, `LastIndexOf` returns -1 and the whole path becomes the "file name". That name is then used to rename the copied current project file, so the copy ends up with a garbage name.

I'll use `System.IO.Path.GetFileName`, which already knows the platform's directory and alternate separators. I prefer it to hand-rolling a `LastIndexOfAny` over both slashes. A bare file name with no folder still comes back unchanged, as it does today. I'll update the comment to say "directory separator". A test should cover paths that use backslashes, forward slashes, mixed separators, and a name with no folder.